Search should return the best-scoring matches, but today it stops at whichever matches come first in the database. Stronger matches stored later are dropped, and the count can exceed the requested limit. Results should be the top maxResults by score, never more.

Right now Search counts each positive-score match with `numberOfResults++ > maxResults` and breaks once that test passes, so the limit applies in database order. The sort by CompareResults only runs afterwards, on whatever survived. That causes three faults. A high-scoring entry past the cutoff is never seen. The post-increment comparison lets maxResults + 1 matches through. And the count is taken before the builder lookup, so an entry with no builder still uses up a slot.

I will score and build every match, sort the whole list, and then trim it to maxResults with RemoveRange. That is simpler than keeping a bounded heap, and the database is probably small enough that the extra cost does not matter. The trim is guarded by Count > maxResults. A negative maxResults would still make RemoveRange throw, so I should check what callers pass. The search bar's comment should now say it gets at most maxResults results, best first, and its own capping loop needs a look. Tests should cover three things: a strong match placed after many weak ones still comes back, the result count is exactly maxResults, and entries without a builder take no slot.